The Lun11M zone view model hardcodes the device's zone layout as bare numbers: 8 zones on the main unit, 10 zones per extender and 128 zones in total. The same kinds of magic numbers are spread across the Lun11M code. The zone layout should be expressed through named, shared device constants, so the limits are readable and stay consistent with the rest of the Lun11M module.

Right now CalculateZonesCount fixes the zone count at a literal 8. FillNotUsedZonesByDefault loops from 8 up to, but not including, 128. For each enabled extender it gathers the distinct groups over a range of 10 zones, starting at (extender - 1) * 10 + 8. All three numbers describe the Lun11M hardware: zones on the main unit, zones per extender, and the total. Nothing in the code ties them together. The rest of the Lun11M code is moving to a shared constants class in NorbeRex.Lun11M.Model.ConstantsLun11M, which already covers wireless zone counts, debounce and base addresses. So I'll use ZonesPerLun, ZonesPerExtender and MaxZones from there rather than adding private consts local to this view model.

The values must match the literals exactly: 8, 10 and 128. The loop bound stays exclusive, and the range offset and length stay the same. Behaviour should not change at all. I'm leaving other arithmetic in the loop untouched, such as tanI = ((i - 6) / 3) + 1, because its meaning is unclear to me. A test should check that the zone count and the group ranges per extender come out identical for a few extender-enable masks.